The document store client no longer builds after the service proxy types were regenerated. In the regenerated message contracts, the SOAP user-identity header and the transaction header live on members with new names. Our request factories for node existence checks, binary load and save, delete and rename still assign the old member names. We need these requests to compile again and to keep sending the same user identity and transaction context in the SOAP headers. Otherwise every store call fails to build, or goes out without those headers.

Each request factory in this store class builds a generated message contract: NodeExist_1Request, LoadBinaries_1Request, SaveBinaries_1Request, Delete_1Request and Rename_1Request. It fills in the two headers from the class's AaaSoapHeader and TransactionInfo values and then sets the operation-specific body. Today the headers go into AaaSoapHeaderValue and TransactionInfo_1. The newly generated message contracts, such as Delete_1Request and SaveBinaries_1Request, instead declare the header fields as userIdentity (typed AaaSoapHeader) and transactionInfo (typed TransactionInfo). Both are marked as message headers in the tornado_soap namespace. The old member names therefore no longer exist, and the initializers break.

The smallest correct fix is to retarget the initializers to userIdentity and transactionInfo in all five factories. The values and the body payloads (path, pathList, descriptions, oldName and so on) stay exactly as they are. I could add wrapper properties or partial classes that bring back the old names, but that would keep two spellings alive over generated code that will be regenerated again. Matching the generated names directly is simpler. Operations like CreateFolder_1Request and SaveFiles_1Request also carry these headers. Any other place that builds them, in this file or elsewhere, probably needs the same rename, and I still need to check for those.

A useful test builds each request through the factories. It should check that userIdentity and transactionInfo are the very instances held by the class, and that the body members still carry the given path or paths. A serialization check should confirm that both headers appear in the outgoing SOAP envelope under the tornado_soap namespace.